In the scene set up by Scenes, the wood piece placed under "farStructure" is named "wood", which is a name another object in the scene probably also uses. Tests that look objects up by name can therefore hit the wrong one. This wood piece needs a name of its own so tests find exactly the object they mean.

The setup code creates a "farStructure" object at x 90 carrying SleepAndAwake, and parents a WoodPiece under it with the name "wood". Other parts of this scene setup probably create wood pieces under the same name, and the test helpers find objects by name or path. If so, a lookup for "wood" could return this far, sleeping piece and not the one the test is aiming at, or the reverse. The expanded PlayTests address objects by plain names such as "rabbit" and "PooButton", so unique names matter. Renaming this piece to "farWood" removes that risk.

I could instead make tests address it by path, as in "farStructure/wood". But that keeps the plain name ambiguous for every other lookup. Renaming the child is smaller and clearer. Position (0,0), local-space parenting and the rest of the setup stay the same. I still need to check whether anything already looks up "farStructure/wood" or "wood" expecting this child, and update it. A test should find "farWood" under "farStructure", and a lookup of plain "wood" should resolve to the intended piece.